When a caller undoes or redoes a step through the undo manager, it has no way to learn what the actions produced. Each action's Undo or Redo already returns an object, but the manager discards it except for passing it to event handlers. Callers that trigger undo or redo directly need that result, for example to re-select or refresh the affected object, without having to subscribe to events. Undo and Redo should hand it back to them.

Right now Undo and Redo are void. Each one pops a Step from its stack and, for each action in it, notifies the project before the action, calls action.Undo() or action.Redo(), wraps the result in UndoEventArgs for HandleUndoMgrActionUndone/Redone, and raises ActionUndone/ActionRedone. The per-action result is only ever visible inside those event args. When CanUndo or CanRedo is false the methods simply return.

I'll change both methods to return object. A local starts as null and takes the result of each action as the loop runs. It is returned after the step is pushed onto the opposite stack. When there is nothing to undo or redo, null comes back. A step can hold several actions, and only the last action's result is returned. I'm fine with that, since a list of results would be a heavier change than callers need. If an action throws, the finally block still resets _bInUndo/_bInRedo. The step is then not pushed, and nothing is returned, the same as today. Because the return type changes, any caller or interface that expects void probably needs a look, along with whatever will consume the value. Tests should check that a step with several actions returns the final action's result, that the CanUndo/CanRedo false paths return null, and that the event args still carry each result.